On the transfer list page, clicking a column header does not change the order of the rows. The list always comes back in visit-number order, whether it is first loaded or reloaded from a saved search. Users expect the header to sort the list, and reversing by visit number should put the newest visits first.

Separately, the page fails for any transfer that has no matching registration record. That row should still appear, and it should offer the delete button, because there is no registration blocking its removal.

Both data-binding paths build the query and then hard-code "order by VisitNo". One is the filtered search; the other rebinds from the SQL in Session["sql"]. The sgv1_Sorting handler stores a sort expression and a direction in ViewState, and it sets "desc" when no direction exists yet. Nothing ever reads those values back, so clicking a header just rebinds the grid in the same order.

I'll make both paths append ViewState["SortExpression"], falling back to VisitNo, followed by ViewState["SortDirection"]. When no direction has been set, the second part is empty and the default ascending order applies. The expression is spliced straight into SQL, so I won't store whatever arrives in e.SortExpression. Only PatientName, VisitNo and TransferDate are accepted, which are probably the columns the grid exposes as sortable. Anything else falls back to VisitNo.

The status lookup reads Rows[0] of a regist_visit query without checking the row count. A transfer without a registration row therefore throws, and the whole list fails to render. If the query returns no rows, I'll return "0". The template probably treats that value as deletable, so the row gets btnDel; that template check is worth a look.

The test should seed a transfer, delete its Regist_Visit row, and assert that the list renders with btnDel on that row. It should then post back "Sort$VisitNo" on sgv1 and check that the visit numbers come out in descending order.